The expression function helpers use cryptic one- and two-letter local names such as s1, l and so. In the substring helper and the path-combining helper, readers have to work out what each variable holds. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same results, same exceptions, same positions.

In the substring-style function, s1 is the start index: the cast NumValue of the second argument, clamped between 0 and s.Length. l is the length: the smaller of the characters left after that start and the requested count. Renaming them to start and length makes the Substring call read naturally. In the path helper, so holds each string argument before it goes to Path.Combine, so paths says what it is. This is the same cleanup the expression evaluator is getting, where q, s, o and qt are becoming expression, postfix, result and token. I keep s for the source string and the combined result. It is used consistently, and changing every use is more churn than it is worth.

This is a pure rename. The clamping logic, the "Type not supported" and "Invalid argument count" exceptions, and the position of 0 on the Path.Combine token all stay untouched. The one edge case is a negative requested length, which still makes Substring throw; I leave that as it is. Existing tests for substring clamping and path combining should pass unchanged. That is the check worth running.